Several fields on the shared session object have names that do not match what they hold. The flag that drives the town tutorial reads as a saving flag. The map's arena selection reads as "night mode". Cleared-stage markers and item tables are named after unrelated things. Tests and UI code that use these names are hard to follow. The names should say what the data means.

The town tests set and check `IsSaving` to control the guided tutorial: `UIScript` starts a `TutorialController` when `sess.IsSaving` is true, and the hint flow clears it once the last hint is tapped. The restart test also checks `IsNightMode`, but the UI copies that field into `mapSelectedIsArena`, so what it holds is the map's arena selection. These names, along with others such as `clearedLevels` and `EnemyRecords`, hide their meaning. I am renaming the `GameData` fields to `IsTutorial`, `MapSelectedIsArena`, `Passed`, `Items` and the rest. I am not adding wrappers, because two names for one field would only spread the confusion.

This is a pure rename, so behaviour must stay the same. Every caller has to move together: the `UIScript` uses, and the Save, Boss and Dialog tests, which use `Passed`, `BattleWon` and `PlayerClassStats`. The town tests keep their assertions and only switch names. The tutorial flag should still be true on the final hint, false after the next tap, and false after a restart. The arena selection should still come back false after a reload. Persisted save keys probably need a look so that old saves still load.